The shop, options, settings, profile, help, contract, multi-device, maintenance-close and attention screens have no scenes registered with the engine, even though the startup code already has a section comment for them. Navigating to any of these screens therefore has nothing to load. Each screen needs to open with its main controller. The mana purchase list must show its paged thumbnail grid with a page indicator and a row prefab. The profile must show the leader character's image and rarity. Without this, players cannot reach the shop or account screens.

In Program's startup, scenes are registered by grouping, each with Engine.AddScene, a name and a tree of SceneObject entries carrying component types. The "Shop, options, settings, profile, help, contract, multi-device and maintenance" group has its comment but no registrations under it. Any transition to "ShopMenu", "Setting" and the like probably fails to resolve. I am filling in that group. Most screens are a single root object with their *Main controller. Two need deeper trees because their controllers probably look up children by name.

ShopMana is a UIThumList named "list" holding a "pageNum" widget and a "thumGrid" UIThumGrid. The grid has a pageIndicator IndicatorSet whose "indicator" sprite has a "Focus" child. Beside the list sits "manaPrefab", carrying both UIThumMana and UIWidget. UIThumMana reads grid.datas[listId] as ApiGetCrystalListResult.Data and fills its crystal, price and description labels. It hides itself when the slot is empty or out of range, so the prefab must exist as a sibling for the grid to clone. UserProfile nests status, then leaderCharacter as UIMonsterStatus, with image_character (MonsterImage plus a UITexture child) and character_rarity_type_1 holding a TL_RarityStar sprite. I reuse the naming I expect the existing monster status code to look up. I still need to confirm those names match what UIMonsterStatus and MonsterImage actually search for.

The "Attension" spelling is unusual. I keep it because the scene name has to match whatever string the navigation code passes. A test should load each of the ten scenes by name and check that the root component resolves. It should also check that a ShopMana grid with fewer data than slots hides the extra thumbnails.